The harness's "show" command cannot describe the new menu tests well. It shows no slider values. It names only the buttons that are not interactable, so a test cannot tell which buttons exist. It shows nothing for locked entries or for star and dot rows, and it prints a noisy line for every UISprite. Its visibility check also ignores a CanvasGroup's ignoreParentGroups, so a control that should stay visible inside a faded group counts as hidden. The output should list visible buttons and their state, slider values, lock state, and star and dot positions, and visibility should follow Unity's group rules.

Today the helper that gathers CanvasGroups walks from the object up through every parent and collects every group it finds. Visibility is probably judged from that whole chain. Unity stops applying parent groups once it reaches a group with ignoreParentGroups set. The scene setup now gives each area's Unlock button its own group with that flag so it stays usable while the area group is dimmed. Without a matching change, the harness would judge those buttons by their ancestors' groups and wrongly drop them. I will keep the same upward walk but check after each transform's components. Once any collected group has ignoreParentGroups, I stop. That group itself is still included, as are any other groups on the same transform, which matches how Unity resolves groups on a single object.

The show output is the other part. The tests assert on strings such as "ControlModeIncrease(off)" and "SoundVolumeSlider: 0.50". So I want one compact line that lists every visible Button by name, with "(off)" added when it is not interactable. That replaces the per-button "(not interactable)" lines. To do this I collect the visible objects into a list once, then use it for both the button line and the per-object loop, so the filter is not run twice. A Slider prints its value with two decimals in the invariant culture, the same way the time scale is formatted, so output does not depend on the machine's locale.

The old dump printed every UISprite outside the TouchJoystick with its x position and colour. That is noisy and says nothing about meaning. I will replace it with targeted lines. An Image on an object named "Lock" reports that its parent is locked. An object with UIStars or UIDots prints its child sprites sorted by local x, marking each non-white one with an asterisk. That lets a test read how many stars are filled without guessing colours. The atlas, font, projectile and enemy lines stay as they are. I will only move the Enemy lookup next to the line that uses it. One edge case: the "Lock" check uses transform.parent, which assumes a Lock object is never at the root. That holds for how the scenes build it.

The tests should cover these cases. An Unlock button inside a faded area still appears in the buttons line. A control mode button shows "(off)" without a gyroscope. Slider values survive a relaunch with the exact two-decimal text. Star rows show filled positions. Existing tests that relied on the removed sprite or "(not interactable)" lines need a look so they assert on the new format instead.